Requests in the quotation code are hard to reason about because the connection timeout enum has collected many overlapping names, such as Default, QueryInfo, Second10, Seconds10, Mid, long_timeout, Slow and Zero. Callers pick these more or less at random. It is unclear which ones mean the same wait and which differ. I want a small, consistently named set of timeout tiers: a short wait of about ten seconds for ordinary requests, longer tiers for slow operations, and an explicit "no wait" option. Every caller, including default parameter values, should state its intent through that set.

In this class, the synchronous getters GetCharts and GetTicks, and the abstract GetQuotation and GetBidAsks, all default their timeout to Timeout.Default. The async chart load hands Timeout.Slow to symbol.CreateCharts. The request used to simulate an async environment passes Timeout.Zero. Elsewhere, equivalent ordinary queries use QueryInfo, Second10 or Seconds10, and heavier writes use Mid or long_timeout. The vocabulary is what's wrong, not any one value. I'm collapsing it to tiers named by intent: Short, Long, PrettyLong and None. The project-wide default request timeout becomes Short, documented as ten seconds.

For this file, ordinary queries move to Short, the long-running chart creation moves to PrettyLong, and the fire-and-forget simulated request moves to None. Renaming the enum members is cleaner than keeping the old names as aliases. Aliases would keep the ambiguity alive and let new code drift back to Default or QueryInfo. I still need to confirm that Default really corresponded to the ten-second wait, and that None behaves like Zero did, meaning the request is issued without blocking. If either differs, this mapping quietly changes runtime behaviour.

One edge case is that GetQuotation and GetBidAsks are abstract with optional parameters. In C# the default comes from the static type at the call site, so every override also declares its own default. Those overrides probably still name Default and must be switched to Short as well, or callers through a derived type will see a different value. Because the old names stop compiling, other files also have to follow, such as the chart helpers, the subscription proxy, the batch-order code and the self-stock requests. A build that succeeds with no old names left, plus a check that these getters still time out at the short tier, pins the change down.